Time trial mode has several gameplay bugs. A shake is detected from a corrupted acceleration history. Bomb tiles come back as linkers when the board is rebuilt from saved colours. A thunder clear can crash on empty cells and can sweep up tiles already in the player's path. Long chains of five or more runs can throw instead of showing "ownage". Building a bomb can discard a pending linker it shouldn't. Pause, resume, restart and back buttons fire more than once per press. Each of these should behave correctly, matching the fixes going into the other mode controllers.

The shake detector keeps a window of squared acceleration samples. It should shift every slot toward index 0 and write the newest sample into the last slot. The loop runs from `axelBufferLength - 1` downward, doing `axelBuffer[i - 1] = axelBuffer[i]`. Going downward, each assignment after the first reads a slot that was just overwritten. After one pass every slot before the last holds what was in the last slot, so the window fills with copies of one sample instead of a history. Walking the index upward from 1 reads each slot before it is overwritten, which is the shift the comment describes. `ControllerTimeTrialNew` and `ControllerStoryMode` have the same loop and get the same ascending order.

When the board is rebuilt from `tempDummies`, colours map to prefabs through an if/else chain that ends in `squarLinker`. White has no branch, so a saved bomb falls through and comes back as a linker. I'll add a White branch to `squarBomb` before the fallback. The fallback stays as it is, since the other controller documents linker as the catch-all for anything else.

The thunder sweep walks the 7×8 `dummies` grid and calls `GetComponent` on every cell. A cleared cell is probably null at that point, which throws. The sweep also doesn't skip tiles whose `colorID.isSelected` is set, so it can collect tiles already in the player's path. `ControllerTimeTrialNew` already checks `isSelected`, and the story controllers do too. I'll guard against null first, inside the same condition, so the `GetComponent` calls never run on an empty cell. Then I'll exclude selected tiles.

For combo text the index is `pad.Length - 2`. Per the comment, index 3 is ownage, and I can't rely on the array having an entry for every longer chain. Clamping with `System.Math.Min(pad.Length - 2, 3)` makes five or more runs all show ownage, and the `pad.Length > 1` guard keeps the lower bound at zero. The other controllers clamp to `comboTexs.Length - 1` because their arrays are declared next to the call. Here a fixed 3 matches the comment directly.

In the bomb branch, when the colour isn't new, the code adds to `bombSpecialDummy` and always removes the last entry of `linkerSpecialDummy`. That is only right when the pending linker was made by the segment now turning into a bomb. On a longer path the last linker probably belongs to an earlier segment and should survive. I'll make the removal conditional on `path.Count < 3`. I still need to check how `path` grows here to confirm that threshold. I also need to confirm `linkerSpecialDummy` can't be empty when the branch is reached, since `RemoveAt(Count - 1)` would throw.

The pause handlers are attached with `+=` on every call. The comment explains why: `pauseMenuObject` is recreated per pause. The `PauseButton` handler is still attached each time the method runs while not paused, though. It stacks up, and one tap runs the handler several times. The resume, restart and back buttons can also pick up duplicates if this runs more than once for the same menu instance. I could track whether each handler is attached, but then the flag would have to be reset whenever the menu is rebuilt. Doing `-=` right before each `+=` is simpler, because removing a delegate that isn't attached does nothing in C#. Child index 12 for the back button stays as it is. `ControllerTimeTrialNew` gets the same unsubscribe-then-subscribe pattern.

Tests should pin down:
- after several shifts the buffer holds the samples in order, oldest first;
- a saved White tile comes back as a bomb;
- a thunder over a grid with null cells and selected tiles neither throws nor picks them up;
- a six-run chain shows ownage;
- one press on pause, resume, restart or back runs its handler exactly once.